When a challenge level's clock runs out, the only signal is the buy-time popup. There is no time-up banner on the board. Players should see a time-up banner while they are out of time. It should go away once they buy more time or the level ends.

Today, when the timer reaches zero, GGChallengeLevelController clamps TimeLeftInSeconds to 0, sets m_outOfTime, and asks InLevel_UIEventHandler to show the buy-time popup. Buying time adds GetTimeAwarded() and clears m_outOfTime. Nothing on the in-level UI reflects the out-of-time state apart from the modal. I want the TimeUpBanner object to follow m_outOfTime. I will set it active at the same point the flag goes true, and inactive where a time boost clears the flag. Tying it to those two transitions keeps the banner from having to poll the controller.

The controller does not own the level ending. Cancelling the popup leads to Defeat, and a win can also happen. So Level.SetState needs to hide the banner for any state other than Playing. The tests should cover three things. At zero time, both the free badge and the banner are up. After confirming the purchase, the popup and the banner are both gone. After cancelling into Defeat, the banner is down.